A comment in the payroll stamping test misdescribes the refused-account case. It says the receipt "is not kept", but the test asserts that the stamping call fails. The comment should state what the test actually checks, so readers are not misled.

In this test, setting EmpresaSingleton.Configuracion.CodeAuth.PasswordCodeId to "otra-clave" stands for a refused stamping account. The test then asserts that TimbraCFDINomina_3_2 returns false for the first receipt, and opens a new session, probably to confirm that the folio is still unused. The comment above this block says "the receipt is not kept". The assertion it introduces is about the stamp failing, and "not kept" points the reader toward persistence behaviour that this part of the test does not directly pin down.

I only want to reword the comment so it says the stamp fails and the folio stays free. That matches the Assert.False call and the check that follows. I leave the test logic and the assertions as they are, because the behaviour they pin down is already right. No other code needs to change, and nothing at runtime depends on the comment.